A skill chest in the store counts each of its items as a single unlock: an item is either locked or unlocked. A skill can really be taken up to its chest level, though, and the chest treats it as done after the first time. So the progress counter stops short, the buy offer drops skills that could still go up a level, and auto-buy stops early. The counter, the offer and auto-buy should all work in unlock levels. A pet, or a skill whose chest level is unbounded, still counts once.

Today `IsUnlock` gives a yes or no per item. For a pet it asks `HasUnlockPet`, and for anything else `HasUnlockSkill`. `GetCountCurrent` counts the items that pass, `GetCountMax` counts every item, and `GetBuyData` offers only items that fail. The cause is that a skill has more than one unlock level and the chest ignores that. The tests expect the chest total to change from 38 to 284, and after auto-buy they expect the first ability at level 10.

I'll replace the predicate with two per-item numbers. `MaxLevel` is 1 for a pet, since a pet is unlocked once. For a skill it is `SkillManager.GetSkillData(id).chestLevel`, but 1 when that is `int.MaxValue`; otherwise an unbounded skill would make the sum meaningless. `UnlockLevel` is 0 or 1 for a pet. For a skill it is `GetUnlockSkillLevel`, capped at `MaxLevel` so a skill raised past its chest level elsewhere cannot push the current count above the maximum. The count methods then become sums. The buy filter keeps an item while its level is below its maximum, so one skill can come up again until it is full. I prefer this to keeping the boolean and adding a separate level path, because the count, the offer and auto-buy's stop condition then all rest on the same numbers.

The other changes in this set include the updated totals in the tests. Tests should pin the new total, the refusal text "2 / 284", and a full auto-buy that ends at 284 / 284 with no stones left and auto turned off. Pressing the plane's auto-buy afterwards should also end at once, since the offer is empty.